The story screen's background fade reads from a protected timer field named `cu`. The name tells nothing about its job, so the fade logic in the derived screen is hard to follow. The same cleanup should cover a few other unclear names and dead locals nearby. This is a readability change only: fade timing, the reset behaviour and movement must not change.

The derived story screen hides its background for `fadeDelay` seconds and then ramps alpha linearly over `fadeTime`. Once `IsAtEnd()` is true, the background shows fully opaque at once. All of this runs off `this.cu`. `Start` starts the timer, `Update` advances it, and the fade branch reads `getTimeElapsed()` three times. The field is declared `protected Timer cu = new Timer(100)` in the base class, and `Reset` replaces it with a fresh timer. The name `cu` is unclear, and I want it to say what it measures, so I'm renaming it to `fadeTimer`. I'm keeping the field where it is rather than giving the subclass its own timer, because `Reset` in the base class has to keep recreating the same field so elapsed time restarts from zero.

The rename has to reach the base declaration, `Reset`, and every use in this screen: the three elapsed-time reads, `StartTimer` and `Update`. Other subclasses that use `cu` still need a look, since it is protected. In the same pass I'm renaming `Efwn` to `EnergizingFromWrappedNeighbor` along with its comment, and `navigator`/`lereva` to `easeFraction`/`easedBandSpeed`. I'm also dropping the unused `eser`/`pos` locals and inlining `rounter`. A test should check that alpha stays 0 before the delay, is about 127 at delay plus half the fade time, and jumps to 255 at the end.